The prologue needs its own agent set: at present it falls back to the default agent XML file rather than prologue-specific data. Also, when a level has several obstacles, settings from one obstacle leak into the next, so obstacles that don't specify a type or movement behaviour come out wrong.

The agent-loading code picks `agentXmlName` by `m_startMode` and already has a special case for the boss mode. Prologue mode has no branch, so it keeps whatever the default name is. I'll add an `else if` for `StartModeType.PROLOGUE` that points to a prologue agents file in the same `AssetBundleAssets/LevelData` folder. That file has to exist there, and the path is built the same way as for the other modes.

In `LoadObstacle`, one `ObstacleStruct` is created and given defaults (`type = 1`, `moveBehave = NONE`) once, before the loop over `obstacleNodeList`. Each child node overwrites only the fields it names. So a later obstacle inherits earlier values. If `ObstacleStruct` is a reference type, every stored entry probably also aliases the same object. I'll create it and apply the defaults inside the loop, so each node starts clean. A test should load two obstacles where only the first sets a non-default movement, and check that the second still reads `NONE` and type 1.